Opening the "email this cheques in use excel file?" prompt currently closes every running Outlook process right away, before the user has answered. A user who picks No or Cancel still loses their open Outlook session. Outlook should only be touched when the user actually chooses to email.

At present the handler starts by calling Process.GetProcessesByName("OUTLOOK") and killing each result, and only then shows the Yes/No/Cancel MessageBox. The kill is therefore unconditional. Any unsaved draft or open Outlook window is lost even when the user declines. The kill probably exists to clear a stale Outlook instance before the export builds the email. That purpose only matters on the Yes path, so the loop belongs inside the Yes branch, ahead of CreateNewDGV(""). I considered leaving Outlook running, or asking separately before closing it, but either would change the emailing flow and needs a closer look. Moving the loop keeps Yes behaving exactly as it does today.

The same ordering problem shows up in other email handlers, including the employees, expense, accounts, invoice and payment ones. Each of those should be fixed the same way, so every prompt behaves alike. For the payment and invoice handlers, the loop goes inside their Yes block, before the "print LOGO?" prompt. Everything stays inside the existing try, so a failure to kill is still handled as before. A test or manual check should confirm that answering No or Cancel leaves a running Outlook untouched, and that answering Yes still closes it before the export continues.